In the dictionary node maintenance form, the toolbar is mostly inert. The 停用 and 启用 buttons do nothing when clicked. The up and down buttons have empty handlers. Nothing enables or disables buttons as the selection changes. The grid also shows nodes in whatever order the manager returns them, not by their Order value. Users need to reorder dictionary entries and switch them active or inactive from this form. The grid should reflect the stored order, and buttons should only be clickable when the action makes sense for the current row.

Right now the form builds `Bind` in Load and binds `NodeMng.GetCollect()` directly. `SetControlEnabled`, `UpTs_Click` and `DownTs_Click` are empty bodies. `toolStripButton1` (停用) and `toolStripButton2` (启用) have no Click wiring in the designer section at all. So the Order field is stored but never shown or changed here, and IsActive can't be toggled. First I sort the bound list by `Order` with LINQ, which needs a `System.Linq` using. Then the grid's row positions match the persisted order, and moving rows has a meaningful neighbour.

For enabling, I key everything off `Bind.IsOnlyOneSelect`, guarded by `Bind != null` because `SetControlEnabled` can run before Load finishes. Edit and Delete need exactly one row. Up is blocked at `IsTop` and Down at `IsEnd`, so the neighbour index in the move logic stays in range. Stop is enabled only when the current node is active and Start only when it isn't. The operators short-circuit, so `Bind.Current` is touched only when one row is selected.

The move logic lives in one helper that takes a step of -1 or 1, so up and down share it. It swaps the `Order` values of the current node and its neighbour. Existing data may have duplicate Orders, probably zeros from before this feature was used. A plain swap would then change nothing, so when both values end up equal I fall back to using row positions as the Orders. That is a local repair rather than renumbering the whole list, which would mean writing every row. Each node is saved through `NodeMng.Update`, and the returned instance is written into the opposite slot of `Bind.DataSource`, so the rows trade places. Then I refresh, move the position to follow the node, and recompute button states.

For stop and start I clone the current node before setting IsActive. That way, if `NodeMng.Update` rejects it, the bound object isn't left half-changed. The returned copy then replaces `Bind.Current`. This matches the manager's habit, seen in DictionaryMng, of cloning and returning the stored value. I still need to check that the node manager's Update behaves the same way.

Tests should pin several things. Nodes load sorted by Order. Moving up or down swaps both the rows and the persisted Orders. Two nodes with equal Order get distinct, position-based Orders after a move. Up is disabled on the first row and Down on the last. Stop and Start toggle IsActive in storage, and each button's enabled state flips to match.